In ToggleButton, the on and off handlers each declare a local string that only receives a copy of this.optionName inside the switch header and is never read again. It adds noise and likely a compiler warning. I want it gone, with the same behavior.

Both toggle handlers set the sprite name ("btn_on" or "btn_off"), set isOn, and write 1 or 0 to PlayerPrefs under optionName. Each then declares a local string optionName and switches on the assignment optionName = this.optionName. Nothing afterwards reads the local. It also shadows the field name, so a reader has to check which one each case body uses. The cases match string literals such as "BGMSound", and per the existing comment only that and "EtcSound" drive muting.

I'll drop the local in both methods and switch on this.optionName directly. The value being compared is the same, so case matching and the fall-through for unknown names don't change. I'm not adding a null guard. Before removing the locals, I still need to read the case bodies in full to confirm none of them refers to the bare optionName. A test should toggle on and off for "BGMSound", "EtcSound" and some other name, then check the PlayerPrefs value and the mute effect each time.